Comments that describe inventory tracking modes use names that the code does not have, such as "Disabled", "Untracked", "NONE" and "Advisory". The enum values are NOT_TRACKED, TRACKED_ADVISORY and so on. The comments should use the real mode names so readers aren't misled about which values the conditions check.

In the checkout service, the comment above stockCheckedProducts says products whose mode is "Disabled" are not locked and get no stock movement or shortage. The filter itself excludes InventoryTrackingMode.NOT_TRACKED, and the enum probably has no Disabled value. Other comments drift the same way. The stocktake comment says "NONE", the policy resolver says "Untracked", and the tester import says "Disabled" and "Advisory". Someone searching for the mode or checking the rule can't match the comment to the code. The behaviour is right, so only the wording needs fixing, and it is done in every affected file together.

I am changing only the comments, not the logic, because the conditions already compare against NOT_TRACKED correctly. Renaming the enum to fit the comments would touch persisted values and callers, which is far more than this needs. Nothing changes at runtime, so no new test is required. It is still worth searching the rest of the project for stray mode names in comments.